The background-selection switch in LobbyControl still refers to battle types by the old training and map labels (MAP, TRAINING_1, SIEGE, FIREFIELD and so on), and its comment uses them too. BattleType now uses the game-facing mode names, so this code should use those names as well. Every battle type must keep the background id it gets today, because a wrong id shows the wrong arena behind a battle.

Right now the switch on iBtlType sets battleBgId by case. The MAP case follows _leagueManager.league, and the comment says leagues 0 to 3 map to the same id while any other league leaves 0. TRAINING_1, TRAINING_2 and FIREFIELD take the caller's iBgId. TRAINING_3 gets 6, SIEGE gets 3 and TRAINING_FIREFIELD gets 1. TRAINING_SIEGE and unknown types leave 0. The case labels and comment still use the old labels, while the enum probably carries the new mode names now. That still needs confirming, since no other file changes alongside this.

I plan to swap each label for its counterpart: MAP to League, TRAINING_1 to Quest, TRAINING_2 to Siege, TRAINING_3 to Lancer, TRAINING_SIEGE to Dragon, SIEGE to King, FIREFIELD to Dungeon and TRAINING_FIREFIELD to Battlethon. Every case body stays exactly as it is. The risky part is the name clash: the old SIEGE becomes King, and Siege is now the old TRAINING_2 slot. Because iBtlType is compared through an int cast, I need to check each new member's numeric value against the one it replaces. A mismatch would silently hand the wrong background to a mode. I also update the comment to the new names so it keeps matching the behaviour. A test should check, for each battle type value, that the expected background id comes back: iBgId passes through for Quest, Siege and Dungeon, the fixed ids hold for Lancer, King and Battlethon, Dragon and unknown values give 0, and League gives 0 for a league outside 0 to 3.